The refnum-to-session primitive's terminals have been renamed so their names match the rest of the terminal naming: the refnum input is now ReferenceInTerminal and the session output is SessionOutTerminal. The write-endpoint wrapper still uses the old names, RefnumTerminal and SessionTerminal, and must be updated so it builds and wires the converter the same way as before.

Today the write-endpoint wrapper creates a RefnumToSessionPrimitive and sets the data type on its RefnumTerminal. It makes one wire from that terminal to the register call's RefObj and hands a branch of it to the caller as RefInTerminal. Then it wires SessionTerminal into the register call's SessionIn. The converter's terminals now have names that show direction, ReferenceInTerminal and SessionOutTerminal. The old names no longer match, so this builder has to switch over. The clearest option is to just use the new names directly. I could add alias properties that keep the old names, but that would leave two names for the same terminal, and the sibling builders (wait, read, delete, publish, link) are moving to the new names anyway.

Only the names change. The shared-wire topology stays as it is, and so does the input direction on the branch and the session flowing into registration before the native write. Other callers of RefnumTerminal or SessionTerminal that I haven't touched still need a search. A test should check that the wrapper still connects a single refnum to both the converter and RefObj, and that the converter's session output reaches SessionIn.